When a resource image is opened, the download progress indicator stays on screen for good, whether or not the download succeeds. If fetching the resource or building the image throws, the error escapes and goes unrecorded. Loading should always end with the indicator hidden, and any failure should be logged.

Right now LoadImage sets ProgressVisible to Visible and awaits _cyvatiaModel.GetResource with the lowercased title and extension. It assigns ImageSource from a BitmapImage built on statusResponse.Message only when Success is true. Nothing ever sets ProgressVisible back to Collapsed, so the indicator stays up even after a good load. If GetResource throws, or if the Uri or BitmapImage constructor rejects the message, the exception leaves this async method and surfaces wherever it is awaited. Elsewhere that is probably the UI.

I'll put the fetch and the image creation inside a try, catch Exception, and log it through A91Logger.Exception, tagged with the class and method names in the same way the download-and-launch path is being handled. Then I'll collapse the indicator after the try/catch, so success, a failed response and an exception all hide it. A finally block would also work. Since everything is caught, placing the collapse after the catch does the same thing. A test should check that ProgressVisible ends up Collapsed when the response is unsuccessful and when the message is not a valid Uri.